The list view models for logs, offers, companies, contacts, contracts and push notifications each repeat the same block of code. That block decides whether a freshly fetched page replaces the shown items or is appended to them, skipping records whose id is already present. The duplication is error-prone and tedious to keep in sync. I want the same behaviour for Refresh and SetSearchResult, defined once and shared by every list.

In this view model, SetSearchResult and Refresh both open-code the same pattern. If a condition holds, the new result simply becomes SearchItems or Items. For SetSearchResult that condition is an empty query, a changed query, UseLimit off, or Paging on. For Refresh it is LimitOffset being 0, UseLimit off, or Paging on. Otherwise the code creates the list if it is null and appends only the incoming records whose id is not already in it. The Offer, Company, Contact, Contract and PushNotification models carry identical copies, differing only in the element type.

I'll pull this into one generic helper, ShownWithPage, probably on the shared base class. It takes the current list, the new page, and a bool saying whether to replace, and it returns the resulting list. Each call site keeps its own condition expression unchanged, so the replace/append decision stays local and only the mechanics are shared. The helper must keep the null-initialisation and the id-based deduplication, and it must return the list rather than mutate a property. That means the type needs an id constraint, probably via a common interface. A test should cover replacement, appending onto a null list, and skipping duplicate ids while preserving order.